Several script-binding handlers copy an argument or a call result into a local variable that is used only once on the next line. In DropDataBase and GetOrCreateDataBase this is the dataBaseName string. The extra locals add noise and make these thin wrappers harder to scan. The handlers should be made uniformly compact, with script-visible behaviour unchanged.

In the file-db constructor, DropDataBase and GetOrCreateDataBase both read args[0].ToStringValue() into a dataBaseName local and pass it straight to FileDb. The local is not used anywhere else, so I can put the expression inline at the call site. Evaluation order stays the same. ResolveFileDbObject still runs first, and ToStringValue is called once, just before the FileDb method. DropDataBase still returns the constructor itself. GetOrCreateDataBase still wraps the result through FileDbDataBaseConstructor.CreateDataBase. I am leaving the _database local in place because the comment above it explains the call. I am not adding any guard for a missing args[0]. The failure modes stay as they are now.

The same cleanup goes across the other binding files: the variable store, the message service, the pay object, the cache accessors, and the data-access wrappers. It is purely mechanical there too. Because no behaviour changes, I don't need new tests. The existing script tests for dropping and reopening a database should still pass.